Two names in the channel-settings page read wrong. The variable that holds the decimal scaling factor for channel 0's threshold limits is called a "type", and the helper that counts enabled channels is named as if it returns the channels themselves. Both mislead readers of the log-count and threshold code. They should be renamed to match what they hold and return, with no change in behaviour.

In the threshold code, a local named thresholdType starts at 1 and is divided by 10 to the power NumOfDecimals. It then scales the fixed limits of 30000 and -30000 into MaxThreshold and MinThreshold for VmChannelSettings[0]. That only happens when at least one channel exists. The value is a scale factor, not a kind of threshold, so I'm renaming it thresholdScale. Further down, the log-count calculation calls getActiveChannels(), which loops over VmChannelSettings, increments an int and returns that count. The caller already stores the result in an int named activeChannels and checks whether it is greater than 0. I'll rename the method to getActiveChannelCount so the name says it returns a number.

This is a pure rename. The arithmetic, the guard on Count, the clamping of UpperThreshold and the memory-full/cyclic branch all stay as they are. The method is private, so callers outside this class can't depend on it. I still need to search this file for any other call site before renaming, so the build doesn't break. No new tests are needed beyond the existing ones still passing. If tests exist for the threshold scaling or log-count logic, they should give the same results after the rename.